Two store tests each start their own server and game session. The first clicks the map's sale store button and checks that the sale store opens. The second reaches the sale store again through a GoSaleStore message, opens the limited gold package, and checks that its exit closes it and leaves the sale store up. These belong in one test that starts a single session and opens the store through the real button.

Right now TheMapsSaleStoreButtonOpensTheSaleStore clicks Btn_Play and then Btn_SaleStore, and asserts that MessageBox_SaleStore(Clone) shows up in the Mng_MessageBox dump. TheLimitedPackageBoxIsLeftByItsExitWithoutBuying builds its own lobby with GiftTaken and waits on OnServerStatus. It then opens the store by sending GoSaleStore to Mng_BtnFunction, which skips the button the player actually uses. From there it sends ShowLimitedPackageGold, pauses, clicks Btn_LimitedPackageExit, and asserts the package box is gone and the sale store is still active. Both tests pay for a full server and lobby startup only to reach the same open store.

I'll fold the second test into the first and rename it TheMapsSaleStoreButtonOpensTheSaleStoreWhoseLimitedPackageIsLeftByItsExit. Once the store-opened assertion passes, the same session sends ShowLimitedPackageGold to MessageBox_SaleStore(Clone) and carries on with the Pause, the exit click and both dumps as they are now. I'm not keeping a separate test that opens the store through GoSaleStore, because the button already gets us there. The catch is that a failure to open the store now also stops the package check from running, but the first assertion will point straight at the cause. The combined test has to pin three things: the store opens from the button, the package box reports "no active object" after its exit is clicked, and the sale store stays up.